Tests that start the program have no way to react to its log while it is still running. They can only read the whole log after exit, or wait for one line before input is written. Some scenarios need to act mid-run. For example, a test may hold the database write lock and release it once a retry message appears. Tests should be able to see each log line as it comes.

Today `ProgramRun.Start` reads standard error in one of two ways. With no `inputAfter`, it uses `ReadToEndAsync` and the text is only available once the stream ends. With `inputAfter`, it reads line by line on a task, collects the text, and completes `ready` when a line contains that string. The line-by-line loop is already the place where a test could observe the log live. It just isn't reachable from outside, and it only runs when `inputAfter` is set.

I'll add an optional `Action<string>` callback, called for each line inside that loop. The reader takes the loop path when either `inputAfter` or the callback is given. The `Contains` check also needs a null guard, because `inputAfter` can now be null inside the loop. The callback runs on the reader task, so a slow handler holds up reading, and test handlers should stay short. `HomeRun.Restart` and `Launch` need to pass the callback through. A test that holds `BEGIN IMMEDIATE` on the sqlite database and rolls back on the first retry message should prove the callback fires during the run, and that the write then succeeds on a later try.